The NPC hook declarations under On.HookEvents.Terraria are spread over several source files, but in this file most of the event-args holder classes and their nested OriginalMethodDelegate classes are plain static classes. Other files declare the same classes as partial, and some of them probably declare the same delegates as well. That blocks the project from building cleanly. The goal is one merged set of these types in which every hook_ and orig_ delegate for a given NPC member is declared exactly once, so the hook surface compiles and stays predictable for mod authors.

Right now this file declares static classes such as DespawnEncouragement_AIStyle3_Fighters_CanBeBusyWithActionEventArgs, DespawnEncouragement_AIStyle3_Fighters_NotDiscouragedEventArgs, DiscourageDespawnEventArgs, DoDeathEventsEventArgs, DoDeathEvents_AdvanceSlimeRainEventArgs and DoDeathEvents_DropBossPotionsAndHeartsEventArgs without the partial modifier. The same is true of each nested OriginalMethodDelegate. Inside them sit hook_/orig_ delegate pairs for the delegate's ctor, Invoke, BeginInvoke and EndInvoke, and sometimes an outer hook_ctor/orig_ctor pair for the event-args type itself. Only DoDeathEvents_SummonDungeonSpiritEventArgs is already partial here, and it carries only hook_BeginInvoke and hook_EndInvoke. That tells me the rest of that type lives in another part.

The root problem is that the same nested type names get declared in more than one place. A non-partial class that is declared twice is a duplicate type. The other NPC file is already switching its holders, such as GetNPCColorTintedByBuffsEventArgs, to partial, so this file has to match or the parts can't merge. Once the types do merge, any delegate declared in two parts becomes a duplicate member. So marking classes partial isn't enough on its own. I also have to pick one home for each delegate.

In this file I'm going to mark every holder class and every OriginalMethodDelegate as partial. I'll drop the members that I expect another part to own. From NotDiscouraged that means hook_/orig_BeginInvoke and hook_/orig_Invoke. From DiscourageDespawn it means hook_/orig_Invoke, the nested hook_/orig_ctor and the outer hook_/orig_ctor. From DropBossPotionsAndHearts it means the four nested hook_ delegates and the outer hook_ctor. I'll also drop the whole DoDeathEvents_BeforeLootEventArgs and DoDeathEvents_CelebrateBossDeathEventArgs declarations and the SummonDungeonSpirit fragment. The other option the code suggests is to keep everything here and delete from the other files instead. That would mean editing files I'm not focused on, and it wouldn't match the direction the other NPC file is already taking. For the declarations that remain, I keep the delegate signatures as they are so existing hooks keep binding.

The risky part is that removing a declaration here only works if another part really declares it. For each dropped member I still need to check in the project that some other part of that same type has it. Otherwise I'll silently remove a hook mod authors rely on. DropBossPotionsAndHearts needs care: its outer orig_ctor stays here but its hook_ctor goes away, and hook_ctor's signature refers to orig_ctor by name. That still resolves across partial parts, but the other part must not redeclare orig_ctor. The same cross-part check applies to the nested delegates, which refer to each other, like hook_EndInvoke to orig_EndInvoke. XML summaries attached to dropped members disappear with them. These include the notes on despawnTime pass-through and on BeforeLoot and CelebrateBossDeath. Where the surviving declaration lives in another part, that text should probably move there so it isn't lost.

Any other files declaring NPC or Wiring hook holders need the same treatment: partial on every part, and each delegate declared in exactly one place. The Wiring file is also being reworked in the same pass. The summary on DespawnEncouragement_AIStyle3_Fighters_CanBeBusyWithActionEventArgs still says each member of the delegate type gets a matching hook_ and orig_ pair, and that should stay true for the merged type even though this one file no longer holds all of them.

A test should first require that the project compiles with no duplicate type or member errors. Beyond that, a reflection check over On.HookEvents.Terraria.NPC would pin the shape down. For each holder I touch, OriginalMethodDelegate should expose exactly one hook_ and one orig_ delegate for ctor, Invoke, BeginInvoke and EndInvoke. The outer event-args type should expose one hook_ctor/orig_ctor pair. The Invoke/orig_Invoke parameter lists should match the expected types, for example int, Vector2 and Terraria.NPC for NotDiscouraged, and a bool return for its Invoke.